When a HUD user leaves, the loop that drops their entries from HUDusers removes items from the same collection it is iterating over. That can throw, and at the second spot the error is swallowed silently. As a result, stale HUD entries can stay behind. Every entry with the matching name should be removed reliably.

In two places in Form1, the code walks HUDusers with For Each and removes any entry whose stored name at index 0 equals str_HUDuser. .NET collections generally raise an InvalidOperationException when they are modified during enumeration, so after the first Remove the next step of the loop probably fails. The result is that only one match is removed, and the rest are left in the list. In the second location the exception falls into an empty Catch, so nothing gets logged.

The smallest fix is to enumerate a snapshot with HUDusers.ToArray() and keep removing from the real list. This leaves the matching-by-name behaviour as it is, including matches on entries from other sessions. I could instead iterate backwards by index, but that needs HUDusers to support indexing. I still need to check its type. A snapshot works with anything that has ToArray. A test should add several entries with the same name, trigger the removal, and assert that none remain and that no exception is raised.